On the client's server-backed phone records, asking for the local path of a call's recording or voicemail fails outright with a "not offered" error. Users need to open and play these recordings from the client, so the file should be fetched from the server and its local path returned.

Right now the phone proxy's ReadPath(Guid fileId) just throws NotOffered("download a call's recording or voicemail"), so any screen that plays a recording breaks. A recording or voicemail is an ordinary stored file on the server, though, so I don't need a phone-specific endpoint. I can reuse the client's general file download, probably the existing Services wrapper with DownloadFromServerToClient, built on the same Connection. It returns the local copy's path, which is exactly what ReadPath is meant to give back. I prefer this to adding a new call on the phone service because it keeps file transfer in one place.

ServiceEntityDB's constructor is also changing at the same time. It drops the explicit service name and takes only the record name, reaching the entity service as I{name}Service. PhoneEntityDB therefore has to stop passing "IPhoneService" and pass only "Phone". OnUpdateContact keeps invoking IPhoneRelationService directly.

A test should pin down that ReadPath, given a stored file's id, returns an existing local path instead of throwing. I still need to check what the download does with an unknown id.